When the best-seller metric report fails during a background run, the error is silently swallowed, and RunReportBackground hands back whatever list an earlier run left behind. Callers can then show stale data as current. Failures should be logged, and a failed run should yield no data.

Right now CreateReportBackground wraps its work in a try/catch that only copies ex.Message into a local string and drops it. Nothing is recorded. bReportData is static, so if the run throws before the assignment, the field still holds the previous run's list, or null if there never was one. RunReportBackground returns that field. A caller cannot tell a failed run from a good one and may display an old report as fresh. The doc comments on bReportData and CreateReportBackground even describe this as the intended behaviour.

I'll log the exception with cDebug.log_ExMessage and a context string naming the class and method. Then I'll set bReportData to null explicitly in the catch, so a failure always shows up as null. I'm keeping the exception swallowed rather than rethrowing, because this runs in the background and a rethrow would probably be lost or crash the worker. I need to check that callers of RunReportBackground handle null. I'll also update both doc comments. A test should force an exception after a successful run and assert that null is returned, not the earlier list.